The ribbon setup code that builds the K & O panel keeps that panel in a local variable called `last_panel`. The name is snake_case, unlike the rest of the code, and it says nothing true about the panel: it is simply the panel named after the tab that holds Stay on K & O, Show Claude, Claude Look Only/Can Edit and About. Rename it to something that matches the project's naming style and describes what it holds. The ribbon must look and behave exactly as it does now.

In the ribbon startup code, after the View panel is filled, a panel is created with `app.CreateRibbonPanel(Tab, Tab)` and stored in `last_panel`. That local is then used four times: to add the Stay button (cast to PushButton and kept in `Stay`), the Show Claude button, the Claude edit button (assigned to `Link.EditButton`), and the About button. Nothing else reads it. The "// ---- K & O ----" comment already identifies the panel, so the variable name adds nothing, and "last" only describes where the panel happens to sit today. That becomes misleading if another panel is ever added after it.

The name I want is `tabPanel`. The panel is created with the tab's own name as its title, and camelCase matches the other locals, such as `viewPanel` a few lines up. I thought about something like `koPanel`. I prefer `tabPanel` because it follows the `CreateRibbonPanel(Tab, Tab)` call directly and stays correct even if the tab's display name changes. This is part of a wider tidy-up. Other files are dropping fully qualified `System.Reflection.MethodInfo` and `System.Collections.Generic.Dictionary`, removing a redundant `(object)null` cast, and renaming a lambda parameter and a `log` local that read poorly. This rename belongs with those.

The rename is purely local. I need to change every use of the variable in this block and make sure `tabPanel` doesn't collide with any other local in the method. The button ids, texts, command class names, icons, tooltips and the casts all stay the same. `ShowStay()`, `Link.ShowEdit()` and the `StayOn` read from the "stay" setting are untouched, so the ordering and side effects are unchanged.

There is nothing behavioural to test. The build is the real check: any missed reference to `last_panel` fails compilation. After that, a quick load in Revit should show the K & O panel with the same four buttons in the same order, and the Stay and Claude edit buttons should still toggle their icons.